Stepping through oscilloscope data with the cursor's MovePrevious or MoveNext fails when the cursor has no current block. This happens, for example, when it was created before any data arrived. Stepping should start from the first available block, and should simply report false when no blocks exist, instead of crashing.

Right now MovePrevious and MoveNext use _linkedListNode without checking it first. MoveNext compares _valueIndex against _linkedListNode.Value.Size - 1, and MovePrevious presumably moves to the node's previous block once the index reaches 0. If the cursor was never placed on a node, or the parent's _dataBlocksList was empty when it was set up, _linkedListNode is null and these calls dereference null. The fix is a small guard called at the start of both methods. When the node is null, it attaches to _parent._dataBlocksList.First and resets _valueIndex to 0, then reports whether a node now exists.

I prefer lazy attachment over throwing or requiring callers to re-create the cursor, because data arrives over time. A cursor made early should become usable once blocks show up.

One edge case: when the node was null and data exists, the first move acts relative to index 0 of the first block. MoveNext then advances to index 1, and MovePrevious at index 0 has no earlier block to go to.

Tests should cover three cases. An empty list should make both moves return false without throwing. Adding a block afterwards should let MoveNext succeed. Normal movement across block boundaries should work as before.